When a saved bilty is loaded back into this form, the date picker is filled by assigning the date as text and relying on the picker to parse it. The loaded bilty date should reliably show in the picker, matching the other bilty forms.

Right now the load routine copies each output parameter into the form through ToString(). For @TH_Date, the DateTime comes back as a culture-formatted string and goes into dateBilty.Text. That means the picker has to parse whatever format the current culture produces. The same pattern appears in the sibling forms, which are moving to setting the picker's Value. I want this form to do the same, so the date is handed over as a DateTime instead of text that the control must interpret. I keep the ToString() round trip and convert it with Convert.ToDateTime. Both the formatting and the parsing use the current culture, so a real date should survive the trip. Some other forms convert the raw parameter value directly.

The edge case is a NULL @TH_Date. DBNull gives an empty string, and Convert.ToDateTime on an empty string throws. The control then jumps to the catch before any of the remaining text boxes are filled, since the date is the first field set. The comment above the block says NULL columns appear as empty boxes rather than throwing. That no longer holds for the date, so the comment needs rewording. Whether the stored procedure can actually return a NULL date still needs a look. A test should check that a loaded bilty's date reaches dateBilty.Value intact under a non-default culture. It should also record how a NULL date is handled.